The options screen's draw code is hard to follow. The math that places the highlight bar and the three volume bars uses meaningless locals named num, num2 through num6, and it casts int fields to float where C# would convert them anyway. Anyone adjusting the layout has to work out what each number stands for. The locals should have names that describe their role, such as highlight offset, bar position, volume fraction and horizontal shift. Everything drawn on screen must look exactly the same afterwards. This matches a wider naming cleanup happening across the project.

When IsReady() is true, the options screen's draw routine does three things. It draws a highlight rectangle shifted down by mIndex times 1.25. It draws four labels. Then it draws three volume bars with mBoost2Texture. Each bar reuses the same scratch locals: a fixed vertical nudge of 0.35, a per-row x start, a per-row top y, the volume as a fraction of 100, and a constant x shift of -2. The bar spans from x + 0.4 + shift to x + 0.4 + 5 × volume + shift, and from y − 0.8 to y. The volume fraction is also passed as the last argument. Nothing here is wrong. The cost is that num through num6 give no hint of these roles, so tuning the layout means decoding the arithmetic first.

I'll rename rather than restructure. The highlight offset becomes highlightOffset. The vertical nudge becomes yOffset, the per-row position becomes barX and barY, the fraction becomes volume, and the shift becomes xOffset. I could fold the three repeated DrawTexture calls into a helper or a loop over rows, and the repetition does suggest that. But it would change the code's shape in a pass meant only to improve naming, and it is harder to review as behaviour-neutral. So I keep the reassign-and-draw sequence and only swap identifiers.

I'll drop the explicit (float) casts on mIndex and the volume fields. Multiplying by 1.25f, or dividing by 100f, already promotes the int to float, so the values stay the same. I need to be sure the division keeps its float literal. If someone writes 100 instead of 100f, the division becomes integer division and every volume below 100 truncates to zero. That edge case is the main thing to get right. Dividing by 100f also still yields a value above 1 if a stored volume is ever above 100, so the clamping behaviour stays as it is. All literal constants and argument orders must stay exactly as they are, and the existing comments about the highlight step and bar length still apply under the new names.

Other files in this pass get the same treatment with their own num locals, so I'll follow their naming style. No callers change, because only locals are renamed. A test, or a rendering comparison, should confirm three things: the highlight rectangle for each mIndex, each bar's endpoints at volumes 0, 60 and 100 (60 giving 3 units of length), and the final alpha argument all match the current output.